The product master form still relies on the old shared helpers and form holders, which the rest of the application no longer uses to track open windows, colours, the MDI parent and input validation. Because of this, the product form is out of step with the other master screens. It can miss that the category form is already open. It can leave a stale reference behind when it closes. It can also take its colours from a different place than the other screens. The product form should use the same shared state as the other screens so that it opens, closes, colours and validates consistently.

Today `frmProduct` goes through `Class_Standart` and `frmMaster` for several things. On closing, both `frmProduct_FormClosing` and `frmProduct_Closing` reset `mProductId` and clear `frmMaster.gFrmProduct`. `btnCategory_Click` checks `frmMaster.gFrmCategory`, creates a `frmCategory` if it is missing and parents it to `Class_Standart.gMdiParent`. `ApplyColors` reads `Class_Standart.mvarForm`. The toolbar search rejects text through `Class_Standart.HasInvalidCharacters`. The record-limit prompt in `SaveRecord` builds its message and link query from `ClsTrialInfo` and `Class_Standart.gQueryParserPro()`.

The need is consistency. The project keeps open-form references in `GlobalVariables`, and the MDI host is probably reached as `MainFormInstance`. If this form keeps writing to `frmMaster.gFrm*`, its single-instance checks and its cleanup on close refer to different holders than the code that opens it. The result can be a duplicate category window, or a product reference that never gets cleared. So I point every one of these uses at the shared equivalents. That covers `GlobalVariables.frmProduct` in both closing handlers, `GlobalVariables.frmCategory` with `MainFormInstance` as its parent, `B6S7NImqL` for the back colour of the form and `tsMain`, `validateCharInput` for the search text, and `c_licenseStatus`, `c_maxNumDataGroup` and `RegistrationID` in `SaveRecord`. The name `B6S7NImqL` is unclear, but it is the colour value the other forms use. I keep each call site's shape and only swap what it reads.

I could instead keep `Class_Standart` and `frmMaster` as thin forwarders to the new values. That would spare this file, but there would then be two names for one piece of state, and it would not match the forms already moved. Editing the call sites directly is smaller and clearer.

The search check needs care. `HasInvalidCharacters` returns True when the text is bad, and the `ElseIf` sets error 10960 and exits on True. Before relying on `validateCharInput`, I still need to confirm it also returns True for invalid input. If it returns True for valid input, the search would reject everything legitimate, so the sense has to match exactly. Likewise, `SaveRecord` keeps its condition and message order, comparing the `Urun` count with `>=` against the limit value and showing messages 9564 and 27012. I am only changing where those values come from, not how the check behaves. It also still needs a look whether `RegistrationID` is the right value to insert between messages 27300 and 10116.

Other places need to move with this. Whatever opens `frmProduct` must set and test `GlobalVariables.frmProduct`, otherwise clearing it on close achieves nothing. `frmCategory` presumably clears `GlobalVariables.frmCategory` in its own closing handler, and I should check that. Any remaining references to `frmMaster.gFrmProduct` or `gFrmCategory` elsewhere should be found. Both closing handlers stay, since each resets the same state.

A test should open the product form, then click the category button twice and expect one `frmCategory`, focused the second time and parented to the main window. Closing the product form should leave `GlobalVariables.frmProduct` as Nothing and allow a fresh open. Typing invalid characters in the search box should show the provider error, and plain text should not. The form and toolbar colours should match another master form.